When the job list rebuilds with fewer jobs than it showed before, rows from the earlier, longer list stay visible under the current entries. The list should show only the rows for the jobs in the current rebuild, so players don't see stale or duplicate jobs.

The rebuild clears m_JobInstances and builds the instances from the company database. It then orders each instance with SetSiblingIndex and calls SetActive(true) on it. Child rows of m_ScrollRect.content that don't belong to the current set are never touched. The existing comment already admits this: rows left over from an earlier, longer rebuild are never hidden. So after shrinking, those extra rows keep showing.

The simplest fix is to deactivate every child of m_ScrollRect.content right after clearing m_JobInstances. The later loop then reactivates only this rebuild's rows. That way I don't need to track which rows were used before or compare counts. It also doesn't matter whether rows are reused or freshly cloned, since every current row is re-enabled anyway. If the item template lives under content, it gets hidden too, which is probably fine but worth checking. The comment needs updating to match. A test should rebuild with N jobs, then with fewer, and assert that the active child count equals the new count.